Several customer behaviours are wrong. A customer who takes spoiled products never loses happiness. When a staffed checkout frees up, a queued customer moves to the busiest one instead of the least busy. Happiness listeners can receive a value outside 0–1. A reset customer keeps some shopping and rubbish state from before. During a shopping spree, a customer whose list has nothing in stock throws an error instead of shopping the spree product. All of these should behave correctly so that happiness, queues and events work as players expect.

In `TryGrabProduct`, `num` starts at 0, and that value is what goes into `ChangeHappiness(FRESHNESS, SUCCESS, num)`. So the freshness penalty probably sees no grabbed quantity, and spoiled goods cost the customer nothing. I plan to record `Amount` at entry and pass `Amount - num`, which is probably the quantity taken in this grab. I still need to check how the code in between updates `num`. The checkout switch uses `OrderByDescending(c => c.ActorCount)`, which sends a waiting customer to the longest line. It should be `OrderBy`. The `Happiness` setter clamps into `m_Happiness` but passes the raw `value` to `OnHappinessChanged`. Listeners should get the clamped value.

The method that resets `Happiness`, `m_ShoppingList` and `IsRageQuitting` does not clear `m_CartGrabFailed`, `m_RubbishCount`, `m_DecorCount`, `m_DecorAmountSuccess` or `m_Capacity`. A customer that goes through this reset again probably carries those values into its next visit. I'll reset the counts to 0, and `m_DecorAmountSuccess` and `m_Capacity` to -1, which I take to mean "not computed yet".

In the shopping-list builder, `pureShoppingList` can be null when the customer wants nothing on the shelves. The bonus-item branch then dereferences it. Defaulting it to an empty `ShoppingList` means the spree product becomes the whole list. This is better than skipping the bonus, because the event should still reach that customer.

Tests should pin down three things. First, a customer kept fully happy until its first grab from shelves set to health 10 ends below 1. Second, a group-3 customer during a spree in a market that stocks only flowers gets the event product and logs no errors. Third, as a separate case, staff waiting in a shelf queue reach INTERACTING.